Several test classes each carry their own private copy of the same small routine for seeding and reading rows in the test database. One copy returns a scalar, one returns nothing, and one takes no parameters at all. They have begun to drift apart, and every new test class copies one of them again. I want the test suite to have one shared way to run a parameterised statement against the test database, so that all these classes use the same routine. The tests themselves should keep checking exactly what they check today.

In this test class, a private static Sql method opens a connection using the class's cs connection string. It adds each value as @p0, @p1 and so on, calls ExecuteScalar, and returns the result. The class uses it for everything: seeding RUN_REPORT in Run, seeding the history tables and CALLPAYMENTINFO, and reading back RUN_REPORT_DELETED, reason columns, counts and OLDCALLSMG.STAGE for assertions. CallManagementTests has an identical copy. ReportTests has one that returns void and calls ExecuteNonQuery. Another class has a Scalar helper that takes raw SQL with no parameters.

These copies exist only because each test class grew its own. TestSupport is already the shared home for Field and AnswerMessageBoxes, which these classes call, so it is the natural place for a single TestSupport.Sql(string sql, params object[] values) that returns ExecuteScalar's result. I will make it return object rather than void. Most callers read a value, and the others can ignore the result. Two shared helpers, one for queries and one for commands, would only recreate the split I am trying to remove. The parameterless Scalar calls also fit: with no values passed, the params array is empty and no parameters are added.

I need to check the semantics the assertions rely on. Assert.Null on the deleted-row lookup depends on ExecuteScalar returning null when the SELECT yields no rows. The shared helper must keep returning that value unchanged, and not, for example, turn it into DBNull or a default. Assert.Equal("no papers", ...) and Assert.Equal(edited.paymentStage, ...) compare against the raw object. So the helper must not convert types, and Convert.ToInt32 stays at the call sites for the counts and flags. For ReportTests, moving its INSERTs from ExecuteNonQuery to ExecuteScalar should probably make no difference for single-statement inserts. ExecuteScalar still runs the statement, including the multi-row VALUES insert into CALLPAYMENTINFO, and the return is simply discarded. Any SQL error still surfaces as an exception, so a failed seed still fails the test.

The connection string is another thing to get right. The local helpers used either cs or TestDatabase.ConnectionString, and those are the same value, since cs is initialised from TestDatabase.ConnectionString. The shared helper should read TestDatabase.ConnectionString itself rather than take it as an argument. The cs field stays in this class because general.UpdateEditModeZero(cs, ...) and possibly other calls still use it.

Beyond this class, the same replacement applies in CallManagementTests, ReportTests and the class that used Scalar: delete each private copy and point every call at TestSupport.Sql. In this file the Sql method disappears and every call becomes TestSupport.Sql, with the same SQL text and values, including Run, the history test, the payment deletion test and the old-call edit test. After that, the System.Data.SqlClient using directives in these files may no longer be needed. That still needs a look per file, since some may use SqlConnection for other things. I also need to confirm that TestSupport is accessible from each class, and that no other test class still defines its own copy.

No behaviour under test changes, so the existing tests are what pins this down. The deletion test must still read 0 then 1 from RUN_REPORT_DELETED. The history test must still find the reason text and then a null after deletion. The payment test must still count exactly one remaining row, and the report tests must still find their seeded patients and locations. If any of these starts failing, the shared helper differs from the copy it replaced, most likely in how it handles an empty result or in which connection string it uses.